When the target model in this else branch is not a ScreenViewModel, navigation crashes with a null reference, because the code assumes it always is one. Any such target, including one that is not an IViewModel, should be handled without throwing.

Right now the else branch does `(TargetModel as ScreenViewModel).ContainerViewModel`. When TargetModel is some other type, the `as` cast yields null and reading ContainerViewModel throws. The fallback has the same problem. When siveralScreenViewModel is null, it calls SetPrevioseModel with `(TargetModel as IViewModel).ContainerViewModel`. That throws too when TargetModel is not an IViewModel. So there are two null dereferences, each with its own type assumption.

I'll guard both places with type checks. siveralScreenViewModel becomes null when TargetModel is not a ScreenViewModel, and the flow then falls through to the IViewModel fallback. The fallback also requires TargetModel to be an IViewModel before it does anything. If it isn't, SetPrevioseModel is simply skipped. I'm keeping the existing `is`/`as` style rather than switching to null-conditional access, so it matches the surrounding code.

Tests should cover three cases:
- a ScreenViewModel target, which should behave as before;
- a plain IViewModel target, which should get its container passed to SetPrevioseModel;
- a target that is neither, which should not throw.